A local variable in the MZ header builder is named `remoteSize`, yet it holds the size of the executable being built from the header and body. The name misleads anyone checking the page and last-page arithmetic. It should read as what it is, with no change in behaviour.

In the header builder, `bodyOffset + body.Length` is stored in a variable called `remoteSize`. That sum is then used to fill `MzExe.WPages`, by rounding up to whole 512-byte pages, and `MzExe.WLastPage`, as the remainder modulo 0x200. Nothing here is remote. The value is simply the total file size, so the name invites a reader to look for a second size that does not exist. I'll rename it to `fileSize`. Adding a helper or a comment would only paper over the confusion, while a plain rename leaves the arithmetic exactly as it is.

This is part of a wider naming tidy-up in the same spirit. In the LZEXE codec a variable that holds max alloc is misnamed as min alloc. In LZE a bit that selects a literal is called `haveBit`. In EXEPACK a fill byte is called `nib`. None of these renames should change any output. Existing tests that round-trip the codecs and check WPages and WLastPage, including an exact multiple of 512 giving 0, should pass unchanged.